When a document's annotations are restored, either from a saved job or on load, the restored annotations are not counted in the document's total. As a result, pressing Enter in the annotation filter lists nothing. Restored annotations should count toward the total, so that the filter finds them like annotations the user adds.

When a document's annotations come back, the code calls save_AnnotationInfo with a page index. That call evidently refreshes all_annotation_cnt for the page, but all_annotation_total is left alone. The filter on TextBoxX_Fillter probably uses that total to size ListViewEx_Annotation, so a restored document reports no annotations. The fix is to update the total at every call site. In the two loops that walk every page of a freshly opened frmFormDocument or frmFormDocument_share, I add the page's count after saving it. In the restore path, save_AnnotationInfo may run for a page that already had a count, so I capture the old all_annotation_cnt first and add only the difference. That keeps the total from double-counting.

I could instead recompute the total inside save_AnnotationInfo, but other callers of that function may already adjust the total themselves, and I would need to check each one. Keeping the adjustment at these sites is narrower. The same delta pattern is needed in the other restore loop that uses page_count - 1. A test should restore a job whose document carries one annotation, press Enter in the filter, and assert that VirtualListSize is 1.